The series data code has four existence checks: one for a series, one for a season, one for an episode by path and one for an episode by online id. Each stores the count result in a throwaway local string before parsing it. That is noise that hides what the checks do. I want them tidied so each reads as a single step, with exactly the same results and error handling as today.

Each of these methods sets `command.CommandText` to a `SELECT Count(*)` query, calls `ExecuteReader`, calls `Read`, and then copies `reader[0].ToString()` into a local `resultQuery`. The only use of that local is the next statement, `int.Parse(resultQuery) > 0`. I am folding the parse straight into the assignment to `result`. I could move to `ExecuteScalar` or `Convert.ToInt32`, but that changes how odd values such as nulls or non-string types behave and which exceptions reach the surrounding `catch`. Keeping `int.Parse` over `ToString()` keeps every failure mode the same. I am also leaving the query text, the reader handling and the `catch` blocks as they are.

A `Count(*)` query always returns one row, so `Read` behaves the same, and the inlined expression evaluates in the same order as the two statements did. The music data code has the same pattern with a local `str` feeding `int.Parse`, and I am tidying it the same way so the two stay consistent. No callers need to change because no signatures change. A test should confirm that each check still returns true when a matching row exists and false when the count is zero, including the episode-by-path check with a path containing a single quote.